The parameter of Kernel.StartUp is misspelled as "cliendAssemblyName", and the typo appears wherever it is used inside the method. It should read "clientAssemblyName", so the name is correct for anyone reading the method or seeing its parameter in tooltips and documentation.

StartUp takes the path of the host assembly in a parameter called cliendAssemblyName. It passes it to Assembly.LoadFrom and puts it into the INFO log line "Loading '...' (...)...". The misspelling is only cosmetic, but it shows up in IntelliSense and in any generated docs for a public static entry point, so it is worth fixing. I rename the parameter to clientAssemblyName and update both uses. The loading logic stays as it is, including the cast of the "Demo.Loader" instance to ILoader. Leaving a comment or an alias instead of renaming makes no sense for a simple typo.

Renaming a parameter changes nothing at runtime and nothing for positional callers. A caller that uses a named argument, such as StartUp(cliendAssemblyName: ...), would stop compiling, so I need to search the solution for that spelling and fix any hits. XML docs or other files that mention the old name also need a look. No new test is needed. A build of the solution is enough, and I should check that the log message still includes the path.